The tutorial only reacts when the player places the laser weapon. Placing a freezer, flame, missile, wave or tank weapon for the first time shows no description and leaves the guiding hand animation running. Each of these should get its own one-time tutorial explanation the first time it is bought, and the hand hint should then go away.

There is a second problem. After the player dismisses the game status description, the tutorial step is left unchanged, so the step that should follow the first wave defeat is not set. After that dismissal, the first wave defeat should reliably show its own tutorial step.

Today the weapon transaction handler in TutorialSimple has a branch only for the laser weapon. On a Buy of that type, guarded by isLazerWeaponIsPlaced, it runs PerformTutorialAction, sets the flag and hides the hand. Every other weapon type goes straight through without any tutorial feedback. Separately, OnGameStatusDescGotIt resumes the game and stops the status wobble. Its comment says the step is deliberately not changed there. In practice that leaves currentTutorialAction on the status-description step, so whatever fires on the first wave defeat probably does not run the wave-defeated content. I plan to set currentTutorialAction to TutorialAction.FirstWaveDefeated in that handler and update the comment so the next PerformTutorialAction shows the right step.

For the weapons, I follow the existing laser branch rather than building a lookup table, so each type stays readable next to the others. Each type gets its own "already placed" boolean so the description shows only once. Flame, missile, wave and tank set currentTutorialAction to their matching Desc action before calling PerformTutorialAction. The freezer, like the laser, relies on whatever step is current, probably because it comes right after the laser in the scripted sequence. That assumption needs a look in the step ordering. Every branch also turns off the hand animation. The new booleans and the new Desc actions, along with the UI panels that present them, have to exist alongside this.

Edge cases: only Buy transactions trigger a branch, so selling or upgrading shows nothing. Buying a second weapon of the same type is ignored. A test should buy each weapon type once and check that the matching description appears and the hand is hidden, then buy it again and check that nothing repeats. It should also confirm that after dismissing the game status description, the first wave defeat shows the FirstWaveDefeated step.